The serial link to the reader does not recover reliably. When the port object is disposed and the code reopens it, the new port never delivers received data or errors and is not the one the rest of the class uses. Disposing the port on purpose also sets off this reopen logic when it should not. After a serial error, the receive state looks finished even though no frame arrived. Two commands fill eight bytes but send only five, so the device gets truncated frames. All of this should work so the link can recover and every command reaches the reader whole.

`Port_Disposed` handles the `Disposed` event by disposing the sender, waiting 100 ms and building a new `SerialPort` from the `Parameter` settings. That new object is only a local: it has no `DataReceived`, `ErrorReceived` or `Disposed` subscriptions, and the `port` field still points at the disposed instance. So the link looks connected while nothing is read. There is a second problem: `Dispose` raises `Disposed`. Calling it on a port whose handler is still attached, both inside `Port_Disposed` and in the other reconnect path that calls `port.Dispose()` before building a new port, starts the reopen logic again. I detach `Port_Disposed` before each dispose, attach all three handlers to the new port before `Open`, and assign it to `port` once it opens. That way `Parameter.connected = true` is only reached with a fully wired port. I still need to check whether the other reconnect path attaches its handlers to its new port.

In `port_ErrorReceived` the buffer is discarded and `SOP_Detected` cleared, but `Done` is set to true. `Done` probably tells the receive logic that a full frame has arrived. Marking it true after an error would let callers act on data that never came, so it should be false, in line with `Parameter.received = false`.

The two command builders write `USB_Send_Buffer` indices up to 7 but return 5, so the last three bytes are never sent. I set the length to 8 and write byte 1 as the length minus 2. That is 6, which I take to be the payload count after the first two bytes. Making byte 1 follow the length keeps the two consistent. I should check that the other builders agree with this framing. Tests should cover these points: each command produces 8 bytes with byte 1 equal to 6; after a dispose-triggered reopen, `port` is the new open instance and raises `DataReceived`; an error leaves `Done` false; and one dispose does not reopen the port again.